The account manager can start a trial for a signed-in user but gives no way to extend one. The onboarding flow needs to request an extension for the current session. It also needs the session's bearer token for internal callers, so extension works the same way trial start does.

Right now the manager exposes StartTrialAsync. It checks for a cached session (cachedBas) and delegates to authClient with an idempotency key and the platform. Nothing comparable exists for extending a trial, even though the onboarding view model expects an extension result it can inspect by Status. I'll add ExtendTrialAsync with the same shape as StartTrialAsync. It validates the idempotency key with ThrowIfNullOrEmpty, throws InvalidOperationException with the same "Not signed in" message when cachedBas is null, and forwards to authClient.ExtendTrialAsync. Unlike StartTrialAsync, it takes no platform override and always passes config.Platform, because no caller needs to choose a platform here.

I'll also expose the token as an internal SessionToken property that returns cachedBas. It is null when signed out, which lets sibling code in the assembly reuse the session without reaching into the field. Tests should pin down three things: a null or empty key throws ArgumentException, calling while signed out throws InvalidOperationException, and a signed-in call forwards the token, key and configured platform. The authClient method and the TrialExtensionResult shape probably need matching updates elsewhere.